Paused time carries over between rounds. After a pause in one round, finishing a later round subtracts that old pause from the player's elapsed time, so recorded times come out too short. Each round's recorded time should only discount pauses taken during that round.

When the game resumes from pause, it adds the time since pauseTimePoint to pauseTimeTotal. FinishGame subtracts that total from elapsed time, which is measured from each player's own start time. Nothing resets the total when a new round starts, so it keeps growing across rounds. After pausing once and then pressing continue, a second round's gameTime drops by the earlier pause. The fix belongs where a round starts: the StartGame path in the player controller already resets per-round state such as slowMoveCount, so pauseTimeTotal should be cleared there too. I could instead compute pauses per player, but one shared total for the round is enough.

The comments here still say "all paused time", so they should say the round's paused time and note that StartGame resets it. A test should play a round with a pause, click continue, play again, and check that gameTime stays in the same sane range both times.